Two things go wrong when a client starts waveform streams. If the engine refuses a start, for example because a path does not exist, the server still counts the request as a use of those streams. A later start of the same specifications then never reaches the engine, so the streams never run. Also, the specification bytes a client sends are read as whatever types they name. Bytes holding some other type should be refused with the waveform deserialization error, and no object of that type should be built. Both behaviours need tests that hold them in place.

Today StartWaveformStreams adds a use in _streamToUses for each specification before it fires the start event through FireStartStopStreamEvent, and it returns that event's error directly. When the handler on EStartStopWaveformStreams returns an error, the uses stay recorded. A second start sees the stream as already in use and does not fire a start for it. The fix is to take the uses back when the event reports an error, under the _streamToUses lock, and to remove an entry when its count reaches zero. I do not want to reset or remove the entry outright, because another client's earlier successful start may share it. The data logging server gets a restricted binder for the same kind of bytes. The waveform service should reject foreign types the same way, probably with the same binder. It should catch the SerializationException and return WaveformStreamingDeserializationError. That part of the service still needs a look.

The first test fetches the service object from TestGateway.Instance.Factory and attaches a handler that refuses with WaveformStreamingPathDoesNotExist. It starts a StreamFirstNSeconds(30) specification and checks that this exact error comes back. Then it swaps in a handler that counts calls where start is true, starts again, and expects no error and exactly one start. The handler and the streams are cleaned up in a finally block so later tests see a clean service. It needs the ServerAPI.WaveformStreaming namespace for the DStartStopWaveformStreamSpecifications delegate.

The second test sends a specification wrapping a Foreign object. It expects the deserialization error and checks that Foreign.Built does not change. That counter probably records constructions or deserialization callbacks, so an unchanged count shows nothing of the type was materialized. The logging tests use the same Foreign type, which keeps both servers checked against one probe.